Assigning a second tag collection to an image that already had tags is not covered by any test. After replacing them and saving, reading the image's tags should return only the new set, including a tag stored at level 1 rather than level 0.

In this test the image first gets a collection holding tag 270 at level 0. That collection is assigned to Tags and saved as own.tif. The check afterwards reads that file back through ImageX.GetTags. What the test never checks is the image's own Tags property once a different collection replaces the first. My reading is that the getter builds its result from the image buffer, not from a cached copy of what was assigned. If so, a replacement whose only tag lives at level 1 leaves level 0 empty. A getter that looks only at level 0, or stops at an empty level, would then miss the tag. I still need to confirm that against the tag code.

The test should pin down round-tripping through the image itself. I build a new collection with custom tag 65000 at level 1 as a Short holding 7, assign it, and save to later.bmp so there is a save in between. Then I assert that Find(image.Tags, 65000).GetUInt16Tag() returns 7. The existing own.tif assertion stays where it is.